The cross-promotion panel should disappear if the app icon does not load within five seconds, but that limit never actually applies, because the coroutine waits for the whole download. Failed downloads are also handled as if they succeeded. Slow or failed icon loads should hide the panel, exactly as happens when the device is offline.

Right now the loop adds Time.deltaTime to elapsedTime, and then it yields newWww. Yielding a WWW suspends the coroutine until the download completes, so the first pass usually ends with isDone true, and the elapsed-time check never gets a chance to stop the wait. Also, isDone is true for a failed request too. In that case the code assigns newWww.texture to appImage, sets packageName, and leaves the panel showing with a bad image. The check after the loop only looks at !newWww.isDone.

My fix is to yield null instead, so the loop checks isDone once per frame and the five-second limit can actually end it. When the request is done but newWww.error is non-empty, I break before touching the texture or packageName. I widen the check after the loop to hide crossPromoObjects when the request is either unfinished or errored. With that, the timeout path and the error path both end up hiding the panel the same way the offline case does. Tests should cover three cases: a request that never finishes hides the panel after the limit, an erroring request hides it and leaves packageName empty, and a good request still sets the texture.